In the Define Range dialog, when an existing row set is picked and the user then presses Reset, enters a new name and new rows, and clicks OK, the result should be a second set alongside the first. The first set must not be overwritten or changed. This path needs a regression test so that defining more ranges keeps earlier ones intact.

The existing test defines one row range on the matrix. It then checks that the navigator selects the node that holds it, and goes on to view that node in a grid editor. Nothing covers a second pass through the dialog. The case I care about is when the user first picks the existing set in cmbRow and then presses btnReset. Reset probably left the dialog still tied to the picked set, so OK could treat the new name and rows as an edit of that set instead of a new one. The fix belongs in frmRangeEditor's Reset and OK handling, and that code still needs a close look.

For the test, I add a second definition right after the node check, before the viewing step. After the first definition, focus has moved to the navigator. The editor's private gridEditor_Enter handler probably has to run before row selection and the menu command go to the grid again. I call it by reflection, because a programmatic focus change probably would not raise Enter in this harness. I then select row 4 and pick set 0. I reset, type "Late" and "4-4", and press OK. The test asserts that GetRowRanges gives exactly "2-3" then "4-4". That pins down three things: the first set is untouched, a new set is appended, and the order is kept.